The connection settings view no longer fits the shared device interfaces, which now name terminal types MA2G and MA5G and use new names for cursor states, baud rates and certificate sources. Four things need fixing in this view. It has to build against those interfaces. The terminal type it shows and sends must map to the new types. The IPv4/IPv6 choice should be inferred for a TCP device. The certificate browse dialogs need a working file filter. Until this is done, users cannot open the dialog or connect to a terminal from it.

Today the view converts between the terminal-type combo box and DeviceType using FVP for index 0 and FX for index 1. It does this in three places: when it shows the current device, in the selection-changed handler, and in connectButton_Click. The shared enum now offers MA2G and MA5G, and other code already uses them; the access device, for example, reports DeviceType.MA5G. So index 0 becomes MA2G and index 1 becomes MA5G, consistently in all three places. Index 0 is the entry that forces the TCP radio button and hides the serial and USB options, and that behaviour stays as it is.

The other enums have been renamed the same way. CusorState.WAIT and NORMAL become Wait and Normal, which the Wiegand plugin also uses now. The SerialPortBaudRate members become the Serial_*_baud_rate names. The CertificateSource values become User, Factory and None. These are pure renames. The baud-rate switch still matches on the displayed text, and any other text, including empty, still falls back to 115200. GetSelectedCertificateSource still picks User, then Factory, then None, depending on which TLS radio button is checked.

One change alters behaviour. Right now CheckIpAddressType runs only when the device's ConnectionLink is OFFLINE, which makes little sense: an offline device is the one with no address to classify. The comment also says OFFLINE, while the case I actually want is the one where a network device's address decides between IPv4 and IPv6. So I make the condition EnumConnectionLink.TCP and correct the comment. Serial and USB devices keep the IPv4 default from the XAML.

In the certificate browse handlers, the filter is built by joining MBTBUI.PEMFILE_TEXT with a pattern such as " (*.pem;*.crt)|*.pem;*.crt". If the resource text itself contains a '|' (it probably now carries a filter section of its own), the result has an uneven number of sections, and the file dialog will likely reject it. Rather than editing the shared resource, which other callers may rely on, I take only the part before the first '|' as the description. That still works if the text has no '|'. BrowseFile still returns an empty string on cancel, so cancelling still clears the stored path.

For serial connections, ConnectMA currently receives a databits value taken from outside connectButton_Click. I want to pass the value the user picked, so I parse combobox_serialsettings_databits.Text as a uint. uint.Parse throws on empty or non-numeric text, so I need to check whether ValidateUI guarantees a numeric selection there, and whether the combo box is editable. Whatever else referred to the old databits value also needs a look. The cursor is set back to Normal only at the end of the method, so an exception thrown by the parse would leave the wait cursor showing.

Tests should pin several things. Index 0 must map to MA2G and index 1 to MA5G, in both directions. Each baud-rate string must map to its member, and unknown text must give Serial_115200_baud_rate. The TLS radio buttons must map to User, Factory and None. The browse filter must contain exactly one description/pattern pair even when PEMFILE_TEXT contains a '|'. Address-type inference must happen for a TCP device and not for serial or USB. The new recording plugin host and PlainDevice, which reports MA5G and CertificateSource.None, show the renamed values I should expect elsewhere in the suite.